When exporting to GAEB 90, long-text additions get the wrong type. A buyer addition is written as a bidder alternative. The offer filter also keeps buyer additions, because it compares against a type the export never assigns. Exported additions should keep their meaning: bidder stays bidder, buyer stays buyer. In offer files only bidder additions should remain, as the code comment already says.

Right now each TextAdditionSegment is mapped onto LongTextAdditionTypes. ByBidder becomes BIETERZUSATZ and ByBuyer becomes BIETERALTERNATIV. The offer branch then keeps long texts that have a value and are not BERUECKSICHTIGT. No branch of this mapping ever produces BERUECKSICHTIGT, so buyer texts get through the filter. The comment says only bidder additions are kept, and that is not what happens. The reader side uses names like Bidder, Buyer and Description for the same enum, and the note converter checks BIETERZUSATZ. The meaning of the members is probably ambiguous across the code. I'll give the enum clear members (None, ByBuyer, ByBidder) that mirror the content model's LongTextAdditionType. Then I'll use them in the writer, in the reader's switch and override checks, and in the note converter.

With the new names, ByBuyer maps to ByBuyer, and the filter excludes ByBuyer. Plain paragraphs still have no value and are still dropped. Other uses of the old member names still need a look. A test should export an offer with one bidder addition, one buyer addition and one plain paragraph, and check that only the bidder addition survives. A second check should confirm that reading the file back gives the same addition types.